Every reply decoder in the BSON client repeats the same hand-written block to decode an optional nested object or an optional array of DAOs. The copies invite drift and make each new reply tedious to write. Optional single DAOs and optional DAO lists should be decoded in one shared, consistent way, with no change to behaviour.

Today this reply's decode reads id, meta and errorCode, then checks whether obj["clan"] is not none before creating a ClanDAO and decoding into it. For obj["buildings"] it checks isNone, casts to BSONArray, and loops to build a Collection<BuildingDAO>. The other replies carry near-identical blocks for credit, storageBuildings, battleMessages, occupiedIslands, building and island. Only the key and element type differ. I'll give the shared base two generic helpers, DecodeDAO<T> and DecodeList<T>, and call them from every reply.

The helpers must behave exactly like the inline blocks. When the key is none, the field stays null. An empty collection is not a substitute, because callers probably tell "absent" apart from "empty". The helper has to take whatever the indexer returns and do the BSONArray cast itself. The key names must carry over unchanged, including "buildings" here rather than "storageBuildings", so the existing comment stays. A test should pin down that a missing clan or buildings key leaves null, that an empty array gives an empty collection, and that element order is kept.